Resetting the app leaves it in a bad state in several ways. After a snapshot scan, the image target stays disabled. Dropped stickers get an invalid zero rotation. Resetting during a video recording lets the recording flow finish later, showing the share screen and hiding the Back and Settings buttons. After a reset, the AR screen should be fully usable again.

Several reset paths misbehave. ScanImage overwrites activeTrackables on every click, even while a countdown is running, and the field starts null. I'll take the snapshot only inside the isCounting guard and give the field an empty list as its starting value. In ResetAppEnumerator, ScanTrackable runs before HideandUnFrezzeAugmantableIcons, which probably undoes the target it re-enabled, so I'll swap the order. The test checks that the ImageTarget behaviour is enabled shortly after ResetApp. DropIconOnRoot builds stickers with Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity fixes that, and the test pins the rotation to (0,0,0,1).

When a recording stops early, RecordVideoIEunmrator keeps running and probably brings up the share UI later. Guarding inside the coroutine would mean checking a flag everywhere. Keeping its handle and calling StopCoroutine is simpler. The stop branch also has to turn BackEditUI_Button and SettingsEditUi_Button back on. The test waits 10 seconds after the reset. It then checks that ArUI, Back and SettingsEdit are on, that ShareUI is off, and that there is still exactly one recording file.